Log files are created with the wrong names. The configured file name ends up between the timestamp and the ".txt" extension instead of at the start. New and rolled-over log files should be named as the configured name, then the timestamp, then ".txt", so they are easy to find and sort.

When no CurrentFilePath is set, and again when fInfo.Length exceeds m_MaxFileSize, the logger builds a key with string.Join(m_FileName, timestamp, ".txt"). Join treats its first argument as the separator, so m_FileName goes between the two remaining parts. The result is the timestamp, then m_FileName, then ".txt". A prefix such as "Job_" gives "20240101_120000Job_.txt" rather than "Job_20240101_120000.txt". The key then goes to PathHelper.GetLogFilePath with m_JobId, so every file on disk carries the wrong name.

The intent is plain concatenation, so I replace Join with string.Concat in both places and keep the same three arguments. Adding a separator is not wanted, and Concat treats a null m_FileName as empty, which matches how Join handled a null separator. A test should pin down that the generated name starts with m_FileName, is followed by the yyyyMMdd_HHmmss timestamp, and ends in ".txt", both for the first file and after rollover.